The local file store does not put site and build output at the work path that is configured. The path from GetWorkPath goes through an extra sanitising step before it is joined, so it can come out changed. Site and build folders should sit under the work path exactly as configured, relative to the content root.

Today GetSitePath and GetBuildPath both take the value from GetWorkPath and pass it through SanitisePath. Only that escaped value goes into Path.Combine, after ContentRootPath. Whatever SanitisePath rewrites probably changes characters that are legal in a configured directory, such as separators in a nested path. The folder on disk then stops matching the setting. GetWorkPath already supplies the intended value, so I will use storePath directly in both methods. I will leave the "groups/…/sites/…" and "builds/…" segments and the trailing path argument alone. I will not try to make SanitisePath less aggressive, because sanitising a setting the operator owns is the wrong place for that work.

Edge cases: if the configured work path is absolute, Path.Combine drops ContentRootPath, so that behaviour needs a look. I also need to check whether SanitisePath still has any other callers before deciding whether to keep it. A test should check that a nested work path produces the expected site and build folders under the content root, and that both methods agree on the same base.